The project does not build because many partial-class files of Form1 each declare the same members again: the HOTKEY_ID_11Start–28Start constants, __FormClosingAllText_, the interval decimals, _1_, the _Working_/_Canceled_ flags and __StartList_. I want each shared member declared exactly once so Form1 compiles, with the hotkey IDs and run/cancel behaviour unchanged. The G36 section's per-feature date field should also stop being static.

Form1 is split across many partial files, one per feature section (G05, G12, G20, G27, G36, G39 and more). Each section carries its own copy of the same block: eighteen hotkey ID constants with values 17 to 25 and 32 to 40, a public static __FormClosingAllText_, _IntervalDecimal_ and _IntervalDecimal2_, _1_, _Working_, _Canceled_ and __StartList_. Within one partial class these copies are the same member declared more than once, so the compiler rejects them. The per-feature members, such as __G36List0_ through __G36List3_ and _G36IntervalMultiply_, also sit in scattered spots.

I don't want to rename the copies per section, because the names point to state the whole form shares: one working flag, one cancel flag, one start list, one set of hotkey IDs. So I take the duplicates out of this G36 file and out of the other section files. The shared members should probably live in a single place, and the G36 lists and multiplier are probably better grouped there too. The empty #region markers can stay so the layout of the file does not change. __G36Date1_ no longer needs to be static, since it only belongs to this form instance. The other sections make the same change, and G05 turns __FormClosingAllText_ into an instance field.

Any code that reaches these members through the type name Form1, instead of through an instance, needs a look, because some of them stop being static. The hotkey IDs in the single remaining declaration must keep exactly the same values, or registration and WndProc matching would drift. A test should confirm that the project compiles and that each hotkey still fires its section. It should also check that starting and cancelling one section sets the shared flags the same way as before.